When the party edit screen is activated again, for example after returning from a sub-screen, any unsaved changes to the party are lost. In edit mode the party is reloaded from the database, and in new mode it is recreated. Edits should survive reactivation. Token-validity messages should also be handled only once, not repeatedly after several activations.

Right now Activate runs on every activation of the view model. It subscribes HandleTokenValidityMessage to WebApiHelper.OnTokenValidityMessage each time, so after a few activations the handler fires several times per message. It also rebuilds PartyItem every time: in EDIT mode it reads it again from db.PartyRepo, and otherwise it makes a new Party with a fresh Guid. Any edits made in memory are thrown away, and in new mode the party id changes too. Moving the load into Init is one option, but the comment says the load belongs in Activate on purpose. So I keep it there and guard both branches with a null check on PartyItem. That way only the first activation loads or creates the party, and the existing comment needs updating to say this. For the event, unsubscribing before subscribing is idempotent and avoids needing a flag. Whatever else is set beside PartyItem in those branches, such as SettimaneList in EDIT mode, is probably filled only on the first activation now, and that should be checked. A test should activate twice and assert that edits and the Guid persist, and that the handler runs once per message.